On machines with a non-English regional setting, the generated Sigma300 adaptive mixer code can write sample rates with a comma as the decimal separator, such as "Output 48000,5", instead of "48000.5". The emitted text then differs by locale and may not parse. The generated rate values should always use a period, whatever the user's culture.

The code generator builds its text with string concatenation. For the Output line that the else branch writes for a pin and for the InputFS header line it calls (FS * factor).ToString() with no argument. That uses the current thread culture. When the product is not a whole number, a locale such as German prints a comma decimal separator. Whatever reads this generated code probably expects the invariant format, so the output changes depending on the user's OS settings. Passing CultureInfo.InvariantCulture to both calls makes the format fixed.

I could switch the thread culture around generation, but that is broader and touches unrelated code. Formatting at the exact call sites is smaller and more explicit. Other numeric ToString calls in this file, or in sibling sample classes, probably need the same fix and still need a look. A test should run generation under a comma-decimal culture with a fractional FS * factor and check that both the Output and InputFS lines use a period.